The remote enums for pig type, terminal platform and pickup-slip type are internal. Code outside this assembly cannot reference them, so it cannot build or read web service payloads that use these values. They should be usable from other projects.

Today RemoteTypePorcs, RemoteTypeTerminal and the nested RemoteTypeBonEnlevement are declared internal. They are DataContract enums, and their member names are the serialized values. The comments insist that Porcelets8, Porcelets25, A and T keep their exact spelling. Because they are internal, only this assembly can name them. Any other project that builds requests or reads responses, and probably the public data contracts that expose them as members, cannot use them. The simplest fix is to make all three public. I leave the names, namespaces, the DataContract and EnumMember attributes, and the members untouched, so the wire format stays the same.

RemoteTypeBonEnlevement is nested inside another type. It is only reachable from outside if that containing type is public too, so I need to check its accessibility. An InternalsVisibleTo grant is the obvious alternative, but it would tie specific assemblies to internals and would not serve every consumer. I should also look at any other files that change with this, and at whether other internal contract types reference these enums.

A test should reference each enum from outside the assembly. It should also check that serializing a value still produces the member name unchanged, for example Porcelets8 or A.